The test suite has overlapping UI tests. MainJobs has its own delete-by-time, save and reopen test that ends with Delete Selected Items. The MainDataJobs test covers nearly the same path but never deletes the record. The suite should keep one delete-by-time, save and reopen test that also checks that Delete Selected Items removes the reopened record. This keeps coverage while cutting duplicated, slow window-driven runs.

The MainDataJobs test deletes 20 minutes by time "in interval" inside the record's data. It then saves, closes and reopens the file, and asserts three things: the main archive lost about 19–21 rows, the archive keys match, and archive 3 is unchanged. It stops there. The MainJobs test repeats the delete/save/reopen cycle with a weaker check (rows kept in range) and then runs Delete Selected Items. I'm folding that last step into the MainDataJobs test and dropping the MainJobs one, along with its now-unused MainRows helper. The MainDataJobs test has the stricter archive assertions, so it is the better one to keep.

After reopening, the tree holds new nodes, so I select RecordNode(form) again rather than reusing an old node. Then I call deleteObjectToolStripMenuItem_Click on form.panelTree, with WithDialogs(Accept) answering the confirmation. Removal probably completes asynchronously, so the test should WaitUntil GetRecords(null) is empty instead of asserting right away. The test name and summary need to mention the new step.